In the drive chip code, the local that holds a drive's free space as a whole percent is called `free2`. The name says nothing about what it holds and is easy to mix up with `free`. Give it a clear name so the code reads correctly. Behaviour must not change.

In the loop that builds a `DriveChip` for each drive, `free2` holds the free share rounded to a whole percent. It is `Math.Round(free * 100.0 / total)`, or null when `total` is not above zero, so a zero-size drive is never flagged as low and the division never runs. The comment above already explains this. The name `free2` hides it and sits right next to `free`, which is a byte count passed to `FormatSize`. A reader could easily take one for the other.

I'll rename it to `freePercent` and update its one use, the third argument to the `DriveChip` constructor. Nothing else changes: the arithmetic, the null guard, the trimmed name and the label string all stay as they are. I'm doing the same kind of rename in nearby views. No new test is needed. The build and the existing drive chip output, including a zero-size drive getting null, should stay exactly the same.